Several service methods bind results to local variables that are only returned or never read. In FilePlayService, the result of adding a play list goes unused. This is likely to raise unused-variable warnings and adds noise. The code should be tidied so it reads directly, with behaviour unchanged.

In FilePlayService's add path, the code reads filePlayDao.Entities.Count() into count, sets filePlay.Order to count + 1, and then stores the return of filePlayDao.Add(filePlay, true) in mpl, which is never used. All() builds a query into all and then returns all.ToList(). Neither variable adds anything. Other services follow the same pattern, such as ServerIPService, MediaLibService and LocalSavedUserService. LocalSavedUserService also has a catch (Exception e) whose only use of e is _ = e to quiet the compiler, before it calls Rollback. I want to inline all of these rather than suppress warnings, since the values are single-use.

The behaviour must stay identical. Order is still computed as the entity count plus one before Add is called with true. Add's return value is simply discarded. All() keeps the same Include of Files ordered by Order and the outer OrderBy on Order, then materializes with ToList. Evaluation order does not change, so nothing new is needed in tests. The existing tests only need to confirm that a new play list gets Order = previous count + 1 and that All() returns lists and files in order.